When a mission is lost, the fail panel should say why: the target escaped, an invasion, being discovered, time over, being killed, a citizen killed, or running out of bullets. Today the reason is written to the panel's text only when that text can be found while the panel is still hidden. If the panel is inactive at that moment, writing the reason can fail outright, and the lose flow breaks or shows the wrong message. Every way of losing should reliably put the correct localized reason on the fail panel, whether or not the panel is showing yet.

In InLevelManager, every path to a loss first writes a localized message into the fail panel with failPanel.GetComponentInChildren<Text>().text = AutoLocalizingText.GetText(...). This happens in the time-limit branch for TargetEscapes, Invasion, Discovered and TimeOver, in the shots-to-die countdown in two places, in CitizenKilled and in SpendBullet. After that, fail is set or YouLose is called, directly or through a one-second Invoke. The panel is probably inactive until the lose flow shows it. The parameterless GetComponentInChildren skips inactive objects, and that includes the panel itself when it is inactive. So it returns null and the text assignment throws a NullReferenceException. When that happens, fail is never set and YouLose is never reached, or the message is simply missing. The mission scenes that the new tests build probably keep the fail panel hidden at the start, which is how they exercise this case.

The smallest fix is to pass includeInactive as true at each of these call sites, so the Text is found whatever the panel's active state is. I considered two other routes. One is to activate the panel before writing to it, but that would show it early, before the one-second delay in SpendBullet that is meant to let the last shot land. The other is to cache a Text reference in a serialized field, but that adds inspector wiring the scenes would need to supply. Keeping the lookup as it is and only widening it changes the least.

There is one risk. With inactive children now included, the first Text found could be a different one than before, for example an inactive label on a button that comes earlier in the hierarchy. I need to check the panel layout so that the reason text is still the first Text under failPanel. The eight call sites are identical apart from the CSV key, so I change them all the same way and leave no path out. I should also look for other GetComponentInChildren calls on panels that may be hidden, such as a win panel, since they probably have the same problem, although I am not changing those here.

A test should build a mission scene with the fail panel inactive and drive each way of losing: each after-time-limit mode, dying to return fire, killing the citizen, and spending the last bullet. Each time it should check that no exception is thrown, that the loss goes through, and that the panel's text matches the expected localized string once it is shown.